The puzzle screen hardcodes its grid shape and size. The 15 columns and 8 rows appear both in the piece-size divisors and in the build loops, and the total of 120 pieces is written out both for the max label and for the completion check. These numbers have to agree with each other and with the 120-stage totals used elsewhere in the game, but nothing ties them together. Resizing the puzzle means hunting down every literal, and missing one silently breaks the layout or the completion check. The puzzle should take these values from the shared game constants.

Today the Puzzle component sets the max label to the literal 120. It divides _puzzleWidth by 15f and _puzzleHeight by 8f to size each piece. It builds the grid with nested loops, h from 1 to 8 and w from 1 to 15, numbering pieces row-major as (h - 1) * 15 + w. It treats puzzleCnt == 120 as completion. All of these numbers must stay in step. The completion check only works because 8 × 15 equals 120, and the comment above the loops points out that the divisors and the loop bounds match. Nothing in the code enforces that.

Other classes are moving to a central Consts class in the same pass: PUZZLE_MAX in the debug and World helpers, STAGE_COUNT, LIFE_MAX, and so on. So I'll use Consts.COLUMNS_COUNT and Consts.ROWS_COUNT for the grid and Consts.PUZZLE_MAX for the label and the completion test. Consts.PUZZLE_MAX stays a separate constant rather than being derived here as rows times columns. PostMenu, World and DebugTest already refer to it as the stage total, so the puzzle should agree with that one value and not compute its own.

One detail matters. The divisors are currently float literals. If COLUMNS_COUNT and ROWS_COUNT are ints, the division still promotes to float, because _puzzleWidth and _puzzleHeight are floats coming from sizeDelta, so piece sizes come out the same. I still need to check that Consts defines them so the values stay 15, 8 and 120. The jpn_volume arithmetic is integer math and carries over directly. The existing comments still mention 8 rows, 15 columns and 120 stage ids. That remains true at current values, but the comments should probably be reworded to point at the constants.

For testing, I'll check that with the current constants the panel still lays out 120 pieces and piece sizes match the old width/15 and height/8. Piece indices should still run 1 to 120 row-major, so h=2, w=3 still gives 18. The completion path should still fire at exactly 120 collected pieces. It would also be worth asserting that ROWS_COUNT × COLUMNS_COUNT equals PUZZLE_MAX, so a future mismatch is caught early.